The test helper that simulates the 30-minute autosave timer firing runs a whole game frame. If the background pack thread is fast, that same frame can also finish the save, so tests become timing-dependent. The timer firing should never complete the save in the same frame.

Right now TimerSave sets Game.m_saveTimer to 1801f and then calls Update, which invokes Game.Update through reflection. That runs the entire frame. The timer step starts the save, and the later steps of the same frame may then see the packing already done and finish the save. Whether they do depends on how quickly the pack thread runs. Tests that count frames until the fix's job is done, or that check state between the timer and the finish, can therefore flake or pass for the wrong reason.

I'll fetch UpdateSaving by reflection with AccessTools, next to GameUpdate, and have TimerSave invoke only that, passing 0f as the delta argument. The timer is already set past the threshold, so a zero delta still makes it fire, and it adds no time. With this, finishing the save always happens in a later Update call. I'll update the comment to say so. Tests should confirm that the save is not complete right after TimerSave, and that it completes after a later frame.